Bringing a database up to date with the plugins' migration scripts has no connection that checks the rights those scripts need: creating and altering tables, adding indexes, and inserting the migration record. Missing rights should be caught before migrating, prompting for an administrator instead of failing partway.

The utility class already keeps privilege arrays, such as the one ending in "REPLICATION CLIENT", and a CreateRestoreConnection factory. It probably hands such an array and an action name to CreateConnection, which checks the grants and asks for an administrator login when they are missing. The database-creation plugin needs the same thing for migrations: CREATE for the migration table and new tables, ALTER and INDEX for schema changes, and INSERT for the migration entry. So I add a _MigrationPrivileges array and a CreateMigrationConnection that follows the restore pattern. It checks its argument with Condition.ArgumentIsNotNull and passes Resources.ActionNameMigration. I am not reusing the restore connection because that would require broader rights than migrations need.

Callers have to treat a null result as a declined prompt and return false, as PluginDatabaseCreation does. Resources.ActionNameMigration must exist in the resource files. A test should check that a user without ALTER gets the prompt, and that a null argument throws.